The HTTP client code is harder to read and maintain than it needs to be. The strong-cryptography setup copies a flag into a pointless local and hard-codes one of its property keys as a string literal, even though that key belongs to the component auth configuration. JSON bodies are built with fully qualified type names and a redundant conversion of an already-string result. I want this tidied without changing behaviour. The same property keys and values should be registered, and requests should carry the same bodies, so that later changes to key names stay in one place.

At the moment, StrongCryptoIsEnabled is set from a substring check on enabledFeatures and then copied into a local, strongCrypto. That local is used to write three property entries: verify_attr, component encrypt and user encrypt. The component encrypt key is a bare literal, "landeren.security.jwt.component.encrypt". I want to drop the local and read the property directly. I also want the component encrypt key to come from ComponentAuthConfiguration.ENCRYPT, so the writer and the reader of that setting share one definition. Before relying on it, I need to check that the constant's value is exactly that literal. If it differs even slightly, the encrypt setting will quietly stop taking effect. The other two keys have no obvious home that I know of, so they stay as literals for now.

In both the multipart "json" part and the PUT body, the code calls Newtonsoft.Json.JsonConvert.SerializeObject(obj).ToString(). SerializeObject already returns a string, so the ToString call does nothing. I can shorten the calls to JsonConvert and Encoding.UTF8. That only compiles if the file has using directives for Newtonsoft.Json and System.Text, so I need to check for them and add them if they are missing. In the PUT path, the temporary data variable can be folded into a conditional assignment to message.Content. A null obj must still leave the content null, which matches the comment that such a PUT has no body.

Tests should cover a few cases. With the strong-cryptography feature name present and absent, the registered property source should hold the same three keys with "True" or "False". A PUT with a null object should send no content. A non-null object should give UTF-8 application/json content with the same serialized text. The multipart json part should keep its Content-Disposition header.